When a screen shows several visible objects with the same name, the tap command hits whichever one it finds first. That is often a plain label rather than the button carrying that name, so the tap does nothing useful. Tapping by name should reach the object that actually responds to taps.

Right now Tap walks every Transform under every UIRoot in UIRoot.list and takes the first shown game object whose name matches. That first match depends only on hierarchy order. NGUI screens commonly reuse a name for a button and for a label nearby, so the lookup can land on a label. UICamera.Tap on the label then achieves nothing, or returns false so that the command prints "nothing to tap named". Renaming objects in the scenes is not something the command can rely on. The better fix is to rank the matches: a shown object with a UIButton, UIToggle or UIEventListener ranks ahead of one without any of these.

OrderBy is a stable sort, so among equally ranked matches the hierarchy order still decides. A lone match behaves as it does now. When nothing matches, the result is still null and the same message is printed. Responders on parent objects are not considered, only components on the named object itself. The summary comment should state the new preference. A test should put a same-named label before a button and check that the button receives the tap.